The UV rotation loop in the inclusion code keeps the original coordinates in temporaries named fUV_Translate and cUV_Translate. The names suggest translation values, so the rotation math is misleading to read. Rename them to say what they hold, without changing behavior, and do the same wherever the loop is repeated.

For each entry in UVs, the loop copies x and y into two locals, rotates them with CosRotation and SinRotation, and then adds UV_Translate. The copies are needed because x is overwritten before y is computed. Their names, fUV_Translate and cUV_Translate, suggest a translation or some other quantity, when they are really the unrotated u and v components. That makes a plain 2D rotation look wrong at a glance. I'm renaming them to u and v. I'm not dropping the temporaries, because y still needs the original x. I'm also not switching to a helper, which would touch more code than a naming fix should.

The same loop appears in another inclusion file with the identical names, so I'll rename it there too, and probably wherever else it occurs. The arithmetic and the order of rotating before translating stay exactly the same. A test can check that a known UV, rotation and translation give the same result before and after.